In the synoptic editor, putting elements on a plan by drag and drop from the element list is unreliable. Dragging the last remaining row of a list can fail, because the grid still acts on the pressed row after the drop has taken it out of the list. Also, right-clicking an element and choosing Supprimer from the plan's menu does not remove that element. Every reader, automation, counter and plan should be droppable, down to the last one, and should still be on the plan after the editor is reopened. An element deleted from the plan's menu should come back into the list.

Today the list's mouse-down handler calls `lstElements.DoDragDrop` straight away. `DoDragDrop` runs a modal loop, so the whole drop happens inside that mouse-down event, and the drop takes the dragged row out of `lstElements`. When the loop returns, the grid is still processing the same press. Under Mono it then clicks and selects the pressed row. When that row was the last one, it no longer exists, so the grid is probably working on a stale index. That fits why the first rows seem fine and emptying a list does not.

I want the drag to start only after the grid has finished handling the press. So the handler queues the `DoDragDrop` call with `BeginInvoke` instead of running it inline. The payload is still the `DragDropParam` built from `GetIdElement`, `GetTypeElement`, `GetLibelle` and `GetRowIndex`, so the plan drop and `plan_ItemAdded` get the same data as before. Because the call now runs later, I check that the left button is still held before starting it. If the user has already let go, the press was a plain click and no drag should start.

I could instead guard the grid's click path against removed rows, or delay the row removal in the drop. Both would spread the fix into the drop logic and still fight the grid's own handling of the press. Starting the drag later keeps the change in one place.

The second problem is in `ucPlan.OnMouseDown`. In edit mode it calls `SelectionElement(null)` for any button. A right-click reaches the plan background after the element has selected itself, so the selection is cleared just before the context menu opens. `MenuSupprimer_Click` removes the selected element, so it then has nothing to remove. I will clear the selection only on a left click, and leave right clicks alone so the menu acts on the element the user chose. A left click on the empty background still deselects as before.

The test helper `Depose` has to follow the real sequence, or it would miss the bug. It will select the last row rather than row 0. It then calls `lstElements_CellMouseDown` and the grid's `OnCellClick` on that row, and runs `Application.DoEvents()` to drain the queued action. No real button is held during the test, so that action should do nothing. Only then does it build the payload and call `ucPlan_DragDrop`.

One new test adds two readers, two automations, two counters and three plans, then drops the last row of each list twice onto the first plan. It checks that `lstElements` ends up empty, that the plan holds 8 elements, and that a fresh editor, after closing, loads two of each type. A second test drops "Entrée" and "Sortie", then right-clicks "Sortie" and the plan background. It checks that `OnOpening` is not cancelled and calls `MenuSupprimer_Click`. It then checks that the element has left the plan, that `ElementsPlans` keeps one row for that plan and none labelled "Sortie", and that "Sortie" is back as the only row of the list.